Throwing one of our schema exceptions with an error code currently forces the caller to also pass an inner exception. When nothing caused the error, callers have to write an explicit null. Callers should be able to create these exceptions with just the error code, code and message, and that should work the same way across all the exception classes.

Right now CurrencyCustomConfigurationException has a constructor that takes an Int32 errorCode, a code, a message and an innerException, and passes all four to the base. There is no three-argument form with errorCode, so any call site raising a coded error with no underlying cause has to pass null explicitly. The class also has a (code, message, innerException) overload. Because the code is a string and the error code is an int, making innerException optional on the errorCode overload shouldn't create an ambiguous call. I'd rather use a default of null than add a new overload to every class. It's one small change per class, and base still receives the same four arguments.

The sibling exceptions get the same treatment so they stay consistent: CultureFieldRelationshipException, CurrencyEntityException, CurrencyConfigurationException, TagException, SuppliersException, TagEntityFieldsException and TagRelationshipsException. Other exception classes probably need it too, so I still need to check them. A test should check two things. First, that new CurrencyCustomConfigurationException(errorCode, code, message) compiles and carries the error code. Second, that its InnerException is null.